Ending types and quest progress states are passed around as bare integers (0, 1, 2) in the talk scene, the town scene, the ending choice screen and the quest list. Nobody reading a call like setQuestProcess(index, 2) or a case 1: can tell what the number means without reading the user-info code, and the comments that explain the values are the only guide. The values should be readable at every call site and come from one authoritative place. That way a mistyped or mismatched state cannot slip in unnoticed. Behavior and stored values must stay exactly the same.

Right now the Talk scene switches on the result of isEndingType with case 1 and case 2. It passes the same literals to addManEnding and getEnding. It calls setQuestProcess with 0, 1 or 2 when a quest is cancelled, joined or completed. Town checks getQuestProcess against 0 and 1 to decide whether a character offers a quest start or a quest end, and it checks getEnding with 2 for the complete icon. EndingChoiceLayout switches on 0, 1 and 2 from isEndingType. GridQuestItem switches on 1 and 2 from getQuestProcess. The meaning sits only in comments such as "Type 0 shows a lock, 1 counts an ending, 2 counts it and adds particles".

The fix is to give these values names on UserInfoManager, since that class owns the state and every caller already goes through it. I'll use ENDING_NONE, ENDING_NORMAL and ENDING_HAPPY for endings, and QUEST_NONE, QUEST_ING and QUEST_SUCCESS for quest progress. Every literal in the callers then becomes a reference to those names. A C# enum is the other obvious choice, but the getters and setters take and return int, and the values are probably persisted as ints. An enum would mean casts at every boundary or changing those signatures, and that is a bigger change than this needs. Plain int constants also work directly as switch case labels, so the switches stay as they are. They must be declared const rather than static readonly, or the case labels won't compile.

The numeric values have to match the current literals exactly: none/normal/happy as 0/1/2, and none/ongoing/success as 0/1/2. Otherwise saved progress would be read wrongly. In Talk, the happy-ending branch checks getEnding for the happy type before calling addManEnding, which decides mIsGetStar on the first happy ending. That order stays the same; only the argument changes. onQuestCancel still resets the quest to the none state. The success path still requires getQuestItemBuy(quest.itemIndex - 1) > 0 before it marks success.

Alongside Talk I need to update Town, EndingChoiceLayout and GridQuestItem. I should also look through the rest of the project for other calls to setQuestProcess, getQuestProcess, getEnding, addManEnding or isEndingType that still pass bare numbers, and inside UserInfoManager itself, so no literal is missed.

A test should confirm the constants equal 0, 1 and 2 as listed. It should also check that a join, cancel or complete round-trips through getQuestProcess to the expected constant. Finally, the first happy ending should set the star flag and a repeat should not. Since this is a pure rename, the visible behavior — lock icons, particles, quest icons and complete icons — should not change at all.